The main form's controls for the Remover, Changer and Folderer tabs have numbered names such as rBtn0 through rBtn5, cbRecursive1/2 and cbLog1/2/3. Nothing in these names says which tab a control belongs to or which option it stands for. Someone reading the options-gathering code or the configuration loader cannot tell that rBtn3 means "Changer, directories only" or that cbLog2 belongs to the Remover. The controls should have descriptive, tab-specific names so that the code reads plainly. Tests that refer to the controls should use the new names, and behaviour must stay exactly the same.

In the options code, the Remover branch reads its work directories and then takes `Recursive` from `cbRecursive2`. It sets `Mode` to FOLDER, FILES or BOTH from `rBtn0`, `rBtn1` and `rBtn2`, and takes `ExtendedOutput` from `cbLog2`. The Changer branch does the same with `cbRecursive1`, `rBtn3` to `rBtn5` and `cbLog1`. The Folderer path takes `ExtendedOutput` from `cbLog3`. The numbering doesn't even follow the tab order: the Remover's recursion box is "2" and the Changer's is "1". So the only way to match a control to its meaning is to cross-check the designer. The neighbouring controls already use descriptive names, such as `cbFoldererRec`, `cbCsRemover`, `tbChangerWorkDir` and `rbFolderer`. The odd ones out should follow that tool-and-purpose style.

I'm renaming the fields themselves, not adding comments or wrapper properties around the old names. Comments would drift away from the code, and wrappers would leave two names for each control. The new names are `cbRecRemover`, `rbRemoverDirs`, `rbRemoverFiles`, `rbRemoverBoth` and `cbLogRemover` for the Remover, the matching `...Changer` set for the Changer, and `cbLogFolderer` for the Folderer. The Dirs/Files/Both suffixes line up directly with `cfg.RemoveModes.FOLDER`, `FILES` and `BOTH`, so each mode check reads as what it does. The recursion boxes don't become `cbRemoverRec` to match `cbFoldererRec`. I'm keeping the `cbRec`/`cbLog` prefixes so these boxes pair visually with the log checkboxes.

This is a pure rename, so each Boolean has to keep reading the same underlying control. I need to map each old name to the new one with care, especially because the checkbox numbering is crossed between the two tools. Several other places have to change at the same time. The designer file has the field declarations and the `new` calls, and probably also the property assignments, event hookups and `Controls.Add` lines further down, which all need checking. The config loader sets the radio buttons while it parses and copies the checkbox values back into the form afterwards. A comment there also names `rBtn5` and should name the new button. The existing test checks the recursion box and the default radio buttons. Any event handlers in the form's code-behind, for example handlers named after the old controls, still need a look.

The existing configuration-loading test is enough to pin this down once it uses the new names. It should assert that `cbRecRemover` reflects the loaded value and that `rbRemoverBoth`, `rbChangerBoth` and `rbFolderer` are checked by default. A full build should then show no remaining reference to any old name.